Several classes in the INA query view and designtime selection code refer to collection and language types under a `pritatix.util` / `pritatix.lang` namespace. These include lists, iterators, `LinkedHashMap`, `StringBuilder`, `UnsupportedOperationException` and the `String` helper calls. The runtime library exposes these types under `java.util` and `java.lang`, which is also what the classes' own `Signature` attributes name (for example `Ljava/util/List`). As written, these references probably do not resolve, so the blended characteristic, query view and structure code cannot be built or used. Every reference should point at the real `java.util` and `java.lang` types, with no change in behaviour.

INAQvBlendedCharacteristic keeps its sources in a `sourceCharacteristics` field typed as `pritatix.util.LinkedHashMap`. Its iteration code (`getSources`, `sendMembersRequest`, the name lookup loop) walks `values().iterator()` through `pritatix.util.Iterator`, and results are built in `pritatix.util.ArrayList` and cast to `pritatix.util.List` or `Collection`. The constructor passes `pritatix.util.Collections.singletonList(dimension)` to the base class. The four result-set-access-mode overrides throw through `pritatix.lang.Throwable.__unmap` wrapping a `pritatix.lang.UnsupportedOperationException`. The sibling classes use the same prefix for fields, statics and string helpers like `instancehelper_equals`, `instancehelper_length` and `instancehelper_trim`.

The `pritatix` prefix is unclear and does not match anything the code otherwise relies on. The IKVM `SignatureAttribute` strings on these classes already describe the types as `java/util/List`, `java/util/AbstractList`, and so on. The base types and overridden signatures (`getSources`, `getMembers`, `getResultSetAccessModes`) must line up with the library's `java.util.List`, or the overrides will not match. So the cause is simply a wrong namespace qualifier, not wrong logic.

I will replace the qualifier everywhere it appears, keeping the `global::` prefix where it is already used and the bare form where it is not. One alternative is a `using` alias, or a small forwarding namespace called `pritatix`. That would leave a confusing name in place and could hide mismatches in override signatures. Renaming keeps each reference explicit and matches the signature metadata. I am leaving every call, cast, argument and the exception message text ("ResultSetAccessModes not supported for BlendedCharacteristics") exactly as they are. `getSources` still flattens nested blends in map insertion order, and `sendMembersRequest` still sends rows with `true` and columns with `false`.

There are a few forms that a naive search could miss. Field declarations without `global::`, such as `internal pritatix.util.LinkedHashMap` and `private static pritatix.util.List capabilities`, need the same rename. So do nested namespaces like `pritatix.util.regex.Pattern` in the structure class, and type names inside base-class lists, such as `DtComponentList`, which extends `AbstractList` and implements `Iterable`. The static helper calls on `java.lang.String` and `java.lang.Throwable.__unmap` must keep their member names unchanged. A stray leftover in any file will probably stop the whole assembly from building, so I need to sweep the project rather than just the files I am touching. After the edit, a search for `pritatix` should find nothing.

Other files change alongside this one. These include the query view base with `capabilities`, `dataCellsMap`, `characteristics`, `characteristicList` and `getCurrentDateTimeFormat`'s `StringBuilder`, plus `DtComponentList` and the structure class with `members`, `mdHierarchies`, `rootDisplayFolders` and the regex patterns. Further files beyond these probably carry the same prefix and still need a look.

For tests, the main check is that the project builds and that the overrides still bind to the base signatures. Behavioural tests should pin down the following. `getSources` on a blend containing another blend returns only leaf query views, in insertion order. Each result-set-access-mode method throws `UnsupportedOperationException` with the unchanged message. `DtComponentList.setInputString` still returns false for null, true for an unchanged string, and clears the list on a blank string. It is also worth checking that the shared `capabilities` list in the query view is still initialised with its entries, beginning with `FLAT_LIST`.